When a chart is shown for a ticker that has no prices, both panes are only wiped on screen, and the message is drawn on screen too. The picture boxes keep their old images, so any repaint brings back the previous company's chart and the message disappears. The wiped state and the message should persist through repaints, and a test should check the images themselves.

Today the wipe routine in clsChart clears only the CreateGraphics surfaces of PB and picFloat, and its comment says plainly that the images held by the picture boxes are untouched. clsDraw.PrintDeadCenter likewise draws onto PB.CreateGraphics. Anything drawn on a CreateGraphics surface is lost on the next paint, and the stale PB.Image comes back. The fix is to clear PB.Image and picFloat.Image to BackgroundColour whenever they exist. PrintDeadCenter should draw into PB.Image when there is one, falling back to the screen when there is none, and then call Invalidate so the result appears. I prefer this over repainting the message from a Paint handler, because the rest of the drawing already works by writing into the image.

The existing test only checks that the log has no "Index was outside" error. I will extend it, and it needs LoadColours first so that BackgroundColour is set. It should count non-background pixels along image rows. The upper pane at a quarter of the image height should be empty, and at half the client height it should have marks from the centred message. The lower pane at its middle should be empty. The message is centred on ClientSize, so that row needs to fall inside the image.